When the game camera is chosen from the cache, the last known camera position is not updated. It stays wherever that camera was last picked from the captured or Camera.main source. Player distance checks then measure from a stale point. The recorded position should follow the chosen camera whatever source it comes from.

GameCamera tries its sources in priority order. The captured and Camera.main branches call Remember, which stores the camera's position in LastCameraPosition. The cached branch returns _cached straight away without calling it, and the comment there says so openly. PlayerResolver relies on LastCameraPosition when no camera currently passes the checks. So once the cached camera moves, for example after Captured is cleared and the cache takes over, distances are measured from an old spot. The fix is to call Remember(_cached) before returning it, so every branch behaves the same. I prefer this over updating the position from some other place, because Remember already exists and is used by the other branches. The header comment needs rewording to say the position is recorded from any source.

The test should pick the cached camera after clearing Captured, move it, call GameCamera again, and check that LastCameraPosition is near the new position. After that, disabling the camera should still fall back to main. Remember probably guards against a null camera, but it only ever runs after Good has passed, so that case should not come up here.